The RSA file encrypt and decrypt routines are hard to follow because of two unclear local names. In the decrypt loop, the buffer that holds each decrypted block before it is written out has a placeholder name. In the encrypt routine, the size of the final partial block has a different name from the matching value on the decrypt side. Both should get descriptive, consistent names, with no change in behaviour, so the two halves can be read side by side.

In the decrypt routine, `dummy` is a `moduloSize + 1` byte buffer. Each block's `y.ToByteArray()` result goes into it through `Array.Copy`, the rest is zero-filled, and then `DestStream.Write` writes either `sizeLast` or `moduloSize - 2` bytes of it. So it is the decrypted block, and `dummy` hides that. In the encrypt routine, `Last` holds `size % moduloSizeMinusTwo`, the byte count of the final block. It is written as the header through `BinaryWriter`. The decrypt side already calls its final-block size `sizeLast`, and probably reads it from that header. A capitalised `Last` for a local also stands apart from lowercase locals such as `y` and `group2`. I'm renaming them to `decryptedBlock` and `sizeLast` so the names say what the values are and match across both routines. I'm not restructuring the copy-and-pad logic or the side-effecting `Length -=` expression, because this is meant to be a readability-only step.

Both are locals, so the rename stays inside their methods. I still need to check every use in each method so that no reference to `dummy` or `Last` is left behind, and that `sizeLast` doesn't clash with anything already in scope in the encrypt method. Behaviour should be the same. A round-trip test should confirm that encrypting and then decrypting gives back identical bytes. It should cover a file whose size is an exact multiple of `moduloSizeMinusTwo`, where the remainder is zero, and a file with a partial final block, and it should check that the header still holds that remainder.